BackgroundTransferException is hard to raise and can fail while being built. Its constructors are internal and always take an inner exception, so callers outside the assembly, such as upload managers and tests, cannot raise a transfer error by code alone. A code missing from the message table throws KeyNotFoundException. A code like InvalidState given fewer arguments than its placeholders throws FormatException. Either way the real failure is lost. Building the exception from any code and any number of arguments should always give a readable message. The code numbers should also stay fixed and documented, because callers rely on them.

Today there are two internal constructors that take a code. Both chain to the message-and-inner-exception constructor. One indexes s_exceptionMessages[code] directly. The other passes that template to string.Format with a params string[]. The comments already on them admit the two traps: a code absent from the table throws KeyNotFoundException, and InvalidState needs two arguments, so fewer throws FormatException. Since these exceptions are usually built inside catch blocks, an exception thrown while building one replaces the error it was meant to report. I want message construction that cannot fail on a known code with too few arguments.

I'll route every code-based constructor through one private static helper, BuildErrorMessage. It looks the code up with TryGetValue and falls back to code.ToString() when the code has no entry. DownloadSourceFileError probably has none. It then copies the caller's arguments into a two-slot array that starts as empty strings, so a missing argument leaves its placeholder blank. Arguments past the second are dropped. That is fine as long as no template uses more than {0} and {1}, but it's worth a check of the table. I considered checking counts and throwing a clearer error instead, but that keeps the same problem of failing while reporting a failure. The arguments become object[] so callers can pass numbers or paths without formatting them first.

The constructors become public. There is a code-only constructor, one with code and arguments, one with inner exception and code, and one with all three. The three shorter ones chain to the full one, so Code is set in one place. The older message-based constructors and the default constructor that sets Undefined stay as they are. I'm also adding an ErrorCode property that mirrors Code, for callers that expect that name. Both are set together and have private setters, so they cannot drift apart.

The BackgroundTransferExceptionCode enum gets explicit placement here. UserCancelRequest is pinned to 0, and the rest follow in declaration order. A doc comment says the numbers come from that order, so nobody reorders members and silently changes values that may be logged or compared. Any other definition of this enum in the project has to go so the name stays unambiguous. Call sites that used the string[] overload should compile against object[], but the new S3 upload manager and other callers probably still need a look to confirm they pick the overload they mean.

A test should pin down several things. InvalidState built with no arguments or one argument gives a message with empty gaps and does not throw. A code missing from the table gives a message that is the code's name. Code and ErrorCode always match. The inner exception is kept. UserCancelRequest is 0 and the other values follow declaration order.